Some tests still wire their own pieces of the main scene instead of using the layout the Player's main scene already provides. This test replaces the house design manager's root with a loose object, so it no longer checks the real "download" path from favourites.

Right now this test creates a bare "root" GameObject and pushes it into HouseDesignManager.instance through EditorScene.Set. It then calls LoadScene with the house type "11" and sample house "101", and asserts that JsonImageList holds "701" and the shot's id. According to its header comment, the main-scene layout already places the house design manager's root under its kept object. That lets a house placed in it outlive the reload of "empty" that the design's own load asks for. The test's override swaps that out for a detached object, so it checks a setup the real scene never has. I am doing the same cleanup for the full view, which moves into the layout so its test reads the sphere from UIManager.instance.m_FullView.

Keeping the override would hide any problem with the kept root. I am dropping it so the test runs against the scene's own root. I still need to confirm the layout is applied before this test runs. The assertion on the image ids stays the same, and it should keep passing with the scene's root in place.